Filtering hotel offers by category gives wrong results. With any category selected, offers that end before the chosen end date still show up, unlike the search with no category. An offer with several view codes matches only if its last code matches the chosen view, so valid sea-view offers disappear. Some category combinations, such as estivage centre with formula, return nothing at all. Searching booking history before the history has loaded fails instead of showing an empty list. Category results should be consistent and complete, and search should never break.

With any of `_isCentreEstivage`, `_isVueMer`, `_isFlorie` or `_isEtoiles` set, the catalogue loop keeps an offer when `DateDebut.Date <= dateDebut` and never checks the end date. An offer that ends halfway through the chosen stay can therefore be listed. The branch with no category probably filters on the full range as well, and I want to confirm that before matching it. My fix is to add `DateFin.Date >= dateFin` to the same `Where`, so that both paths mean the offer covers the whole chosen range. Filtering later in the loop would also work, but the query already expresses the date rule, so the condition belongs there.

For the view, each detail line that has a `Code` overwrites `_valueVueMer` through `TryGetValue`, so the last coded line decides. There is a second problem. `_valueVueMer` lives outside the loop and is never reset, so an offer with no coded detail lines inherits the result of the previous offer. I will set it to false for each offer, read each code into a local, and OR it in, so that any one matching code is enough. `vueType[item.Code]` still records the value for each code as before. A helper returning a bool could replace the field, but the field is read by the combination checks further down, so resetting and accumulating keeps the change small.

The checks are a chain of `if`/`else if` blocks, one for each exact combination of the four flags. A combination without its own branch adds nothing, so the user sees an empty list. I am adding the three missing ones: estivage centre with formula only, estivage centre with view and stars, and estivage centre with formula and stars. Each requires the matching `...Value` flags. I still need to go through the rest of the chain and make sure all sixteen flag combinations are covered, and that no other combination falls through.

Separately, the history search calls `Where` directly on `HistoriqueReservationData`. If a search key arrives before the history loads, the collection is null and `Where` throws. Falling back to an empty `DtoMobileHistoriqueReservation` list gives an empty result. Tests should cover these cases:
- an offer that starts in time but ends before `dateFin` is excluded when a category is active;
- an offer whose first code matches the view and whose last code does not is included;
- an offer with no coded lines, placed after a matching offer, is not included on view;
- each of the three new combinations returns the matching offers;
- searching with null history returns an empty list.